When a map's prefab is built, each pickup event type gets exactly one instance, and it has default settings. Some maps have several pickups that share one event script and differ only in a field. On 1_2 there are two cables and two memory chips with index 0 and 1. On 1_6 there are a fish, a book and a flower. On 2_4 there is a hot six and a choco milk. Today only one of these exists, with empty keys. The built maps should contain every pickup the designer placed, each configured and on its own tile, so that these levels can be completed.

Right now the builder walks the game types whose names match the map key. For each event type it skips any that the root already carries. Each remaining type gets its own tile at `grid[(1 + 2 * slot++) + "_1"]`. A type that holds a `csMoveableObject` field gets the moveable setup, and every other type gets `EventTile`. The component is added and then filled in two passes. So every event type gets one instance and never more than one. Field values such as `mItemKey`, `mIndex` or `mKeyStr` are left at their defaults. For the GetItem events on 1_2, 1_6 and 2_4 that is wrong. The designer put several copies of the same script on separate objects and gave each copy a different key.

I'll keep a small table, keyed by type name, that lists per copy a string of `field=value` pairs. For each type that isn't already present, I take its settings, or a single empty setting when it has no entry. Each one becomes a (type, setting) pair. Then I place each pair on its own tile. I could have made the table hold typed values or lambdas. Plain strings parsed with `GetField` and `Convert.ChangeType` are shorter, and they cover the int and string fields involved here. The cost is that a misspelled field name gives a null `FieldInfo` and throws. I accept that, because it fails loudly at build time. The values contain no spaces, so splitting on space and then on '=' is enough. The settings have to be applied before `b.Fill`, in case the filler depends on them.

Tile order matters. Types that have no copies should keep the slots they get today, so they don't move when a type gains copies. So I place each type's first copy in type order, and then all further copies after them. "First copy" means an entry whose key differs from the entry before it. Because each type's copies sit next to each other in the list, this works. A type with no entry yields one pair with an empty setting, which splits to nothing, so its behaviour stays the same. Copied types still pass through the moveable check the same way as before.

Alongside this, the play controller should send `SettingDoneListener` to the map's `csEventTileMapBase` scripts once setup is done. Some of these scripts probably wait for that before they hand out items. A test should build map 1_2 and expect four GetItem components with distinct (key, index) pairs, each on a different tile. It should also check that a map without entries in the table puts its types on the same tiles as before.